In the handler that answers whether a call should go to the softphone, the result flag has the same name as a per-row column value except for one letter's case: `l_softPhoneEnabled` against `l_softphoneEnabled`. The flag actually holds "softphone enabled AND follow-me enabled", not just the softphone setting. Readers easily mix the two up. The flag needs a name that says what it means. The output ("true"/"false") and the log text ("YES"/"NO") must stay exactly as they are.

Right now the method declares `bool l_softPhoneEnabled = false` before the try block. It sets it to false when the query returns zero rows or more than one row. Otherwise it sets it to the AND of `l_followMeEnabled` and `l_softphoneEnabled`, both read with `CALBEREL_Convert.ToBooleanWithDBNullCheck`. At the `Done:` label it logs YES/NO and writes "true"/"false" to `a_context.Stream`. The inner local `l_softphoneEnabled` holds only the column value. The outer `l_softPhoneEnabled` holds the combined decision. C# treats them as distinct because of case, so the code compiles, but one mistyped capital would quietly change behaviour.

I'll rename the outer variable to `l_callSoftphone`, because it answers "should we route to the softphone", not "is the softphone on". I could rename the inner local instead. That would leave the outer name still promising something it doesn't hold, so I'm renaming the outer one. I'm not touching the `&` in the assignment. With two bools it gives the same result as `&&`, and changing operators is outside a rename.

I need to update every use: the declaration, both early-false branches, the combined assignment, and the two uses after `Done:`. The variable is local, so no other file depends on it. Behaviour must stay identical, including the default false on paths that reach `Done:` before any assignment. A test should cover the four cases: zero rows, multiple rows, one row with both flags true, and one row with either flag false or null. It should assert that "true" is written only in the both-true case.